Player sex is compared against many different enums across the client, such as BODY_SEX_TYPE, SexType, EActorSex, SEX_TYPE, ESELFEntitySex, EMetadataSex and EPlayerSex. Each module picks its own, so it is hard to tell whether the "male" values agree. We want every sex check, including the friend double-action buttons, to use one shared definition, so sex-dependent pose and animation choices stay consistent.

In FriendDoubleFunBtnGroup there are three places that decide whether a player is male: when fetching social animations for the controlled player, when picking a default pose when PoseId is 0, and when choosing which friend goes in the first (male) slot. All three compare an int sex value against (int)BODY_SEX_TYPE.BODY_SEX_MALE. Other modules do the same job with their own enums, and the project is moving all of them to IxbeLix.Sex, with MALE and FEMALE. I replace BODY_SEX_TYPE.BODY_SEX_MALE with (int)IxbeLix.Sex.MALE and keep the int cast, because player.PlayerSex and info.PlayerBaseInfo.Sex are compared as ints here. The surrounding logic stays as it is: the close-friend correction of playerIsMale, and the same-sex fallback that compares char ids.

The risk is the numeric value. If IxbeLix.Sex.MALE does not equal the old BODY_SEX_MALE value, every male/female branch here flips without anyone noticing. I still need to check both enum definitions before relying on the swap. A test should fix, for a male player paired with a female friend, which slot each one gets and which default pose is used when PoseId is 0, and it should check that same-sex pairs still order by CharId. If BODY_SEX_TYPE has no other users afterwards, it can probably be removed separately.